The download-complete handler in the sync code tracks failure with a local flag named isTshi, a name whose meaning is unclear. Readers cannot tell what the flag means without tracing it. It should have a self-explanatory name, and behavior should stay the same.

In OnDownComplete, a boolean starts false. It is set true in two cases: when ObnenixFile.WriteFileContent returns nonzero (after DeleteFile removes the partial file), and when errorMsg is not empty. When the flag is set, the handler calls Reload and returns early. So the flag simply means "this download or write failed." Its current name, isTshi, gives no hint of that, and anyone touching retry logic has to reverse-engineer it. Renaming it to failed makes the early-return branch read naturally.

This is a pure rename of a local variable. The scope is confined to the method, so nothing outside needs to change. I'm deliberately not restructuring the branches, for example by returning directly from each failure site. That would alter the shape of the method in a cosmetic change. Existing tests of the download path should keep passing unchanged. Still, a failed write should trigger Reload.